When the app pauses or quits after a singleton such as GameManager has already been destroyed, Ins returns null. Its state can then no longer be reached, so an item held mid-drag is saved at its drag position instead of being put back first. Ins should keep answering.

Today the Ins getter calls FindObjectOfType whenever _instance == null. Unity's comparison treats a destroyed object as null, and OnDestroy also clears _instance when it is the current instance. So once the object is gone, Ins is simply null, and the save path's Ins != null guard skips BackToOldPos. I want Ins to keep a destroyed instance until a live one turns up. It should only take the search result when that result is live, or when the field is genuinely empty, checked with a (object) cast. Then OnDestroy no longer clears anything.

A destroyed instance still compares == null under Unity's comparison. So the caller in the save path has to drop its Ins != null check and read DraggingItem directly. I still need to check whether that path can run where no GameManager ever existed. In that case Ins is a real null. I am not simply reassigning whatever FindObjectOfType returns, because that would put the null straight back. OnDestroy stays virtual and empty so that subclasses calling base still compile. A test should pin down three things. After Destroy, Ins is the same reference and == null. A newly awoken or found live instance replaces it. With no instance ever created, Ins is null.